When the lobby scene becomes ready, the account's representative supporter is never loaded. Screens in the square that show the representative supporter then have nothing to display until something else fetches it. The lobby should load the representative supporter together with the supporters, parties and pets.

Right now, once the lobby is readied, the code calls reqSupporters on Account with a callback that only runs reqGetPartyAll on SupporterManager, and it requests the pet list separately. Nothing asks for the representative supporter. Anything in the square that depends on it starts out empty. The representative is one of the account's supporters, so it makes sense to request it after the supporter list has arrived rather than beside it. That is why I'm putting getRepresentative inside the existing callback, next to the party request, instead of making a separate top-level call like reqPetList.

I'll pass null as the callback because nothing in this setup needs to act on the result. I still need to check that getRepresentative accepts a null callback without throwing. I also want to confirm that whatever displays the representative reads the cached value or refreshes once it has loaded. A test should check that entering the lobby causes the representative to be fetched only after supporters have loaded, and that the party fetch still happens.